The event handlers on this screen call subroutines with opaque numbered names, so it is hard to tell that one fills in the installment dates and another sets which controls are visible. Readers should see what each step does without jumping to its body, and behavior must not change.

Three handlers call one or both of the same two routines. One runs after the document logic, whether or not a document was entered. One runs after AV100descuento is reset to 0 so an earlier discount is not carried into the saved contract. One runs after the "Debe seleccionar el tipo de contrato." check. Each handler calls S122 and then S132, or only S132, and checks returnInSub after each call. Nothing about those numbered names says that the first builds the installment schedule and the second applies the visibility rules. I want to rename them GenerateInstallmentDates and ApplyVisibilityRules. Putting a comment at each call site would help less, because the name travels with every caller.

This is a pure rename. The order of calls and the returnInSub early returns stay exactly as they are, so a routine that sets returnInSub still stops its handler. The routine definitions have to be renamed along with the calls. I still need to search the project for any other callers of S122 or S132, including the generated event dispatch, so that none are left pointing at the old names. The build is the main check. A quick manual pass over each event should confirm that the dates and visibility still come out the same.